The territory watcher decides what counts as a foreign territory only through filtering done by its caller. The rule "never warn about my own pack's territory" should live in the watcher itself, so it holds for every caller and can be tested directly.

Today `RevierWache.Update` takes the first "revier" zone whose polygon contains the player and reports it. It has no idea which pack the player belongs to. The main loop filters `lastZones` with a `Where` against `reviereSvc.ByZone` and `rudelSvc.State.Name`, and builds a new list with `ToList()` on every tick. That rule sits outside the class, so the watcher's own tests can't reach it. I'll add an `eigenesRudel` parameter and skip, inside the zone search, any zone whose owner in `eigentuemer` equals it. A zone with no entry in the dictionary is still a candidate, which matches the current caller filter. When the own pack is null, an owned zone only matches if its owner value is null, so in practice nothing gets skipped.

The caller then passes `lastZones` straight through along with `rudelSvc.State.Name`, still only once `Loaded` is true. I also need to update the existing test calls to pass null. A new test should check two things: a zone owned by my own pack produces no toast, and a foreign zone that overlaps my own one is still found.